Importing a survey whose risk comment field has text fails during the import. The comment-type lookup for the Risk area can come back empty, and the import stops on it. Imported risk comments should be added reliably, so risk text from import files is kept rather than failing.

In the "RiskComments" branch of the import, when s is non-empty, I clear CurrentTreeSurvey.RiskComments and add a new TreeComment with Area set to Risk. Its CommentType comes from ArbStaticData.CommentTypes.ByArea(Comment.CommentAreas.Risk).First. If no comment type is registered for the Risk area, First throws. The surrounding Catch ex As Exception then catches that, so the risk comment never gets added. I'm assuming the static data probably holds its types under General, but that still needs a look.

I'll look the type up under General with FirstOrDefault, and keep Area as Risk so the comment still lands in the risk list. FirstOrDefault means an empty General set gives Nothing instead of an exception. How a Nothing CommentType is handled downstream when saving still needs checking. A test should import a risk comment and assert it appears in RiskComments with Area Risk, including when no Risk-area type exists.